Calling Msg_GenericTextDataGet from C# to read the text payload of a received generic text message does not work: the interop declaration returns a managed byte array, which the marshaller cannot produce from a native return value. Callers need a usable handle to the returned text data.

Right now Msg_GenericTextDataGet is declared as returning byte[]. The P/Invoke marshaller has no way to build an array from a bare native return value, because it doesn't know the length. The length only arrives in the separate out parameter lStrlen, and there is no ownership information either. So the call probably throws a marshalling exception at runtime, or at best gives nothing usable. The native function almost certainly returns a pointer into a buffer.

I'll change the return type to IntPtr and let callers copy the data themselves, using Marshal.Copy with lStrlen as the count, or Marshal.PtrToStringAnsi. That's the standard pattern. A custom marshaller or a caller-supplied buffer would also work, but both need a different native signature. Existing callers that expect byte[] have to be updated, and someone should check whether the DLL expects the caller to free the pointer. A test should check that a message sent with Msg_SendGenericTextData round-trips, with lStrlen bytes copied from the pointer matching the original payload. It should also cover a null pointer or a zero length.